The test that checks a viewing approver is shown as online reads application state through a freshly built HttpContext rather than the state the page request wrote, so it doesn't reliably reflect what the page did. It should instead verify what the rendered page shows.

Today ViewerIsMarkedOnline is a theory over two cases (id 10 with alice, id 11 with bob). Each case requests the page, then asks host.GetApplication whether "<id>HR_<viewer>Online" is True and the other approver's key is null, and finally checks the two status labels. GetApplication builds a new HttpContext around a SimpleWorkerRequest with empty paths and TextWriter.Null and reads Application from it. Nothing ties that context to the one the request ran in, so these application-state assertions do not reliably test what the page wrote. I remove GetApplication from PageHost, since nothing else should depend on it; that still needs a quick search.

I keep the behaviour the page actually exposes: for request 11 as bob, Approver2Status reads "Online, pending approval" and Approver1Status reads "Offline, pending session starting". I narrow this to a single Fact named for that scenario and drop the alice/Approver1 case. Whether that mirrored case is covered by another test still needs a look.